The local holding the unmanaged buffer for the CERT_ID in the certificate lookup is named pCertld, which reads like a misspelling of "CertId". Nothing is broken, but the name invites confusion. It should be named clearly so the marshalling code around CertFindCertificateInStore is easier to read and review.

The code allocates a block with Marshal.AllocHGlobal sized to the CERT_ID structure and stores the pointer in pCertld. It then wraps that pointer in an UnmanagedHandle with Marshal.FreeHGlobal as the close action, and copies certid into it through StructureToPtr. The "ld" ending is probably a typo for "Id", with a lowercase L standing in for a capital I. The neighbouring names certid and certidbufferhandle already use the "id" spelling, so renaming to pCertId lines up with them. This is a pure rename with no behaviour change.

The variable is only used again when it is passed into the UnmanagedHandle constructor. After that the code goes through certidbufferhandle, so the rename touches just the declaration and that one use. A related cleanup elsewhere swaps magic numbers for named constants, but this spot already uses the named encoding flags, so nothing else here needs to change. No new test is needed. A build plus the existing certificate lookup path confirms nothing regressed.